The print preview window for reports without charts has no single place that sizes the page image for the current zoom. Zooming should redraw a page the size of the printable area at that zoom, on a white background. Where wanted, the Courier New print font should also shrink or grow so the heading's width fits between the margins.

The preview form scrolls its view panel but has no routine of its own to size the page image to the zoom. HardRect holds the printable area in hundredths of an inch, which draws one to one in pixels at a zoom of 1. I'll write a small private procedure that takes the PictureBox and a FitFont flag. It rebuilds PageRect from HardRect scaled by Zoom, creates a fresh bitmap and a graphics object on it, clears to white and sizes the picture box to match. When FitFont is True it calls SetPrinterFontSize with PrtHeader.Width and PageRect.Width minus twice LM, in Courier New, bounded by MaxFontSize and MinFontSize. The flag is there so a caller can resize without refitting the font.

The callers, probably the zoom handlers and the load code, still need a look so they call this rather than building bitmaps themselves. The old bm and gbm are probably never disposed, so it may be worth checking whether the previous graphics object should be released. A test should check that after a resize the picture box's size equals HardRect's size times Zoom. It should also check that the font is only refit when FitFont is True.